When an administrator creates a user or resets a password, the server emails a set-password link. Only a hash of that secret is kept, so the link cannot be shown again or re-sent if the mail fails or gets lost. Administrators need to see and resend the link for users who are not activated yet, and the set-password page must still accept it.

Today the login controller hashes the incoming secret with ToSha256. It then looks for the single user whose LockSecret equals that hash, both in the lookup that feeds the set-password page and in the helper used when the password is set with setPasswordType 0. Lock secrets are now stored encrypted with the server's key so they can be recovered for display and mail. That means a hash comparison no longer matches anything. Instead, for each user with a non-null LockSecret, I decrypt it with LockSecretProtector.Unprotect and compare the result to the plain secret. Unprotect returns null for values it cannot decrypt, and the null guard skips unlocked users, so neither case can match. The password-reset path (type 1) keeps comparing PasswordResetSecret against the hash, so encryptedSecret stays there. In the first method it becomes unused and could probably go. While I'm here, the returned SetPasswordUser should carry DisplayName, which is the name the admin UI already shows. The Shared.Caching using probably becomes unneeded.

The lookup is now a linear decrypt over cached users. That is acceptable for user counts, but SingleOrDefault still throws if two users somehow hold the same secret. Users locked before this change have hash-valued LockSecrets, which Unprotect will reject, so their old links stop working. That probably needs a re-lock or a migration to be decided elsewhere. Tests should pin down four things: a protected secret resolves to its user, a wrong secret gives 404, type 1 resets still match by hash, and the response name is the display name.